The non-boot scenes (MainMenu, ChooseAdventure, TeamBuilding, MainGameplay and the others) should be read from JSON files kept in a Scenes folder beside the running program. Scene layouts can then be kept and edited as plain data next to the build instead of being bundled as resources.

Today each non-boot scene is registered with a factory that instantiates Resources.Load<GameObject>("Scenes/" + name). Only the boot scene is built in code by BuildBoot. I want those seven scenes to load from Scenes/<name>.json under AppContext.BaseDirectory, through Resources.LoadPrefabFile. I build the path with Path.Combine so separators are handled correctly on every platform. I use the base directory rather than the working directory because the process may be launched from elsewhere. Adding using System brings in System.Object, which clashes with UnityEngine.Object. So I qualify Instantiate fully, rather than aliasing. The header comment also needs updating to describe where the scenes now come from.

Still to do elsewhere: the JSON files must be copied to the output folder, and LoadPrefabFile's behaviour on a missing file needs checking. A test should load each registered scene by name and confirm its root objects appear. It should also check what happens when a file is absent.